The "替换文本" (replace text) dialog has three problems. Choosing the line-break preset "分行符" as the find text never matches the line break Excel keeps in a cell from Alt+Enter, so those breaks cannot be replaced. Every non-empty selected cell gets rewritten as text, even when nothing in it matched, so numbers, dates and formulas are quietly turned into strings. Leaving the find box empty, or typing only spaces, makes the replace fail partway through, with some cells already changed. The dialog should handle all three correctly and leave untouched cells exactly as they were.

Today ReplaceTextBtn_Click maps the "分行符" preset to "\r\n" on both the find and the replace side. Excel stores an Alt+Enter break in a cell as a bare line feed, so searching for CR+LF never matches. When that text is inserted as a replacement, the cell also picks up a stray carriage return. I'll map the preset to "\n" on both sides. Find and replace then agree with each other and with what Excel actually stores.

The loop reads cell.Value2.ToString(), runs the selected mode, and always assigns the result back to Value2. That assignment turns a number like 5 into the string "5" and replaces a formula with its result, even when nothing matched. I'll compare the new text with Value2.ToString() and write only when they differ. A cell with no match then keeps its number, date or formula. A cell the mode does change is still written as text, and I'll reword the comment to say exactly that.

The find text is trimmed. Empty input or input that is only spaces therefore reaches string.Replace as an empty string, which throws ArgumentException, and by then earlier cells may already be rewritten. I'll check for an empty find string before touching any cell. In that case the handler shows an error message box with Properties.Resources.Caption and returns. Trimming stays as it is, so whitespace-only input counts as empty.

The test should cover a numeric cell included in a replace selection, checking it stays 5.0 and does not become "5". It should check that "分行符" turns "a\nb" into "a+b". It should also check that a blank find text produces the new message and leaves the cell unchanged.